The code that opens a detail view for a database object still reads the object's name through an older accessor. The rest of the client is moving to one shared vocabulary for database objects: GUIDs, allow-show checks, child-object lookups and plural captions. This method should read the object's name the same way the updated code does.

The behaviour must stay the same. That covers parent linking, usage counting, the default-layout lookup and design selection. Those steps are all keyed by this name, so if the value drifts the views open wrong or silently lose their saved state.

The method takes a database object `obj` and derives everything from its name, which it currently reads through `obj.GetName()`. It first decides whether the sending detail view should be linked as parent. That only happens when the parent's `DatabaseObject` has a different name and the parent's child-object table contains `obj`'s name. In that case it takes `ParentGuidFieldName` and the parent's `ObjectGuid`. It then records usage once with `usageTracker.TrackAsync`. Next it looks up a stored `DesktopLayoutHost` in `defaultState` by the same name. Finally, on the design path, it filters designs by the target database for that name and resolves a view name in order: the given design, then the detail-view design setting, then the default design.

The surrounding client code is being moved onto a single set of database-object terms. The Connector calls become `GetDatabaseObjectGUID`, `GetDatabaseObjectAllowShow` and `GetObjectChildDatabaseObjects`. The child-object entries are read through `Name`, `DatabaseObjectName` and `CaptionPlural`. In this method, every use of `obj`'s name should go through the `Name` property in the same way, rather than the method-style accessor.

I want to switch every occurrence for `obj` at once, not just some of them. The same string serves as the key in four different places: the child-object dictionary, the usage tracker, `defaultState`, and the Desktop design lookups. If some sites used one accessor and others used the second, any difference between them would break one lookup while the others still matched, which is hard to spot. I leave `parentDetailView.DatabaseObject.GetName()` alone in this step. That expression appears twice: in the same-type comparison and in the `GetChildDatabaseObjectsAsync` call. Its type may not be the same as `obj`'s, and whether it should follow needs a look. I also keep `this.Desktop.GetChildDatabaseObjectsAsync` as it is, even though the Connector counterpart elsewhere is being renamed.

The main risk is that `Name` and `GetName()` do not return exactly the same string for `obj`, for example in casing or trimming. The same-type check compares `Name` against the parent's `GetName()`. If they differed, a sender of the same type could suddenly be linked as parent, or a real parent could stop being linked. The same difference could make `ContainsKey` on the child table miss. It could also make `defaultState.GetValueOrDefault` return null and skip a stored layout, which is easy to miss because it fails silently. The other files in the same set of changes do not show what `cChildDatabaseObjects` is keyed with, so I should confirm that for this dictionary.

Other call sites that still use `GetName()` on this object type probably need the same treatment, and I still need to search for them. Tests should pin down four things. First, a sender of the same object type is not linked as parent, while a different-type parent whose child table lists the object does supply `ParentGuidFieldName` and its `ObjectGuid`. Second, usage is tracked exactly once with a count of 1, whichever path follows. Third, a stored default layout is found by the object's name and takes priority over reuse and design lookup. Fourth, the design filter uses the target database resolved from that name, with the view name falling back through the default design when it comes out empty.